The player controller carries several noisy expressions that make it harder to read and review. The respawn check has redundant parentheses. The collision-flag tests cast an enum to unsigned integers before masking. The trajectory toggle on the E key repeats the same null check on the current ball. Tidy these up so each condition reads plainly, with no change to gameplay behaviour.

In Update, the fall-out check wraps `transform.position.y < -1000` in an extra pair of parentheses for no reason. The landing-sound branch and the wall/ceiling branch both cast `mController.collisionFlags` and the `CollisionFlags` members to `uint` before the bitwise AND and the test against zero. C# already allows `&` and `|` on values of the same enum type, and comparing the result with the literal 0 works because 0 converts to any enum. So the casts add clutter and nothing else. The E-key handler tests `mCurrentBall != null` twice in a row, which is probably a copy slip; one check is enough.

I keep every condition logically the same. Masking with `CollisionFlags.Below`, and with `CollidedSides | CollidedAbove`, gives the same bits whether the operands are enum or `uint`. The `!mWasGrounded` and `IsExternVelocityAffected` terms stay as they are. Dropping the duplicate null check changes nothing, because both checks test the same field. I could write `HasFlag` instead, but that boxes on every frame, and a plain enum AND is cheaper and still reads clearly. The same cleanup belongs in the ball scripts: the triangle loop bound should use integer division rather than a float round-trip, and the raycast layer mask should be a plain `int` so it no longer needs a cast at the call. A quick manual check should confirm three things: landing still plays exactly one step sound, pressing into walls during flight still counts toward `DeltaBeforeFalling`, and E still toggles the trajectory.